The Achievements class hard-codes 6 as its achievement count in two places: where it sizes its unlocked-state array and where the reset loop runs. If the list of achievement keys grows or shrinks, these drift out of step. Both should follow the actual list so that adding or removing an achievement needs no separate edit.

Right now the constructor allocates isUnlocked as a bool array of exactly 6. It then fills the slots by reading PlayerPrefs keys from unlockStrings, where only a stored 1 counts as unlocked. The reset path sets every key in unlockStrings to 0 but clears the flags with a loop that also stops at 6. The count of achievements therefore lives in two literals and in the length of unlockStrings. If someone adds a seventh key, the array is too short and the reset misses it. If someone removes a key, there are stale slots. I'll size the array from unlockStrings.Length and make the reset loop run to isUnlocked.Length, so one list drives everything.

The constructor still sets each slot by hand with explicit indices. Those lines probably need a look too, or a loop, whenever the key list changes. A test should check that after construction and after a reset, isUnlocked has the same length as unlockStrings and that every entry is false after a reset.